When a connection string starts with "Initial Catalog=", the database-name getters for connStringObmetecConc and connStringObmetec2 return an empty name, because a match at position zero is ignored. Both getters should return the catalog name wherever it appears in the string, including at the very start.

Both getters look for "Initial Catalog=" with IndexOf and only extract the name when the index is greater than zero. IndexOf returns 0 for a match at the start and -1 for no match, so the bound is off by one. A string that begins with the catalog keyword falls through and leaves retstr empty. The existing comment in the first getter even records this behaviour. The right test is ix >= 0, which still rejects only -1, and both getters need it. The rest of the logic, taking the substring after the keyword and cutting at the next ";", already works at index 0. The outdated comment should be replaced with one that states the start-of-string case is valid.

Another edge case comes with the related config change. The connection-string getters now return null instead of a built-in local string when an entry is missing. If these fields can become null, IndexOf would throw. That probably still needs a look. Tests should cover:
- a string beginning with Initial Catalog,
- one with the keyword in the middle,
- one with no trailing semicolon,
- one without the keyword, which should give an empty result.